The security client gets several things wrong. Instance permissions can come out wrong when two record types share a short name, and a property declared static on a record is not read at all. A caller that edits the session info it gets back can change what the server later grants for that session. Asking which departments to evaluate for a department outside the tree gives nothing useful. Deputies should also get a deputor's commands that come from the deputor's own rules. Evaluation should depend only on the record's values and the stored session.

The instance permission path takes a record, finds properties such as OwnerPersonID and StatusID by name, and tests them against each role's match conditions. It probably caches property lookups per type. If that cache is keyed by the type's short name, then the Plant.IncidentRecord nested in Plant and the IncidentRecord declared above it land on the same entry, and whichever is read first decides how the other is read. Keying on the full type is the fix. I also want lookup to accept static properties. A class like AnnsRecord, whose OwnerPersonID is static and always 1, should match role 10 for Ann the same way an instance property with that value does. The binding flags need a look so that static members are found and read without an instance target.

GetSessionInfo on ApplicationServerClientProxy appears to hand back the server's own session object. A test can set SessionType on that object to CountableKeyType.NONE. Then GetNonInstanceSpecificPermissions for adm filters against the changed value, and SEC_ADD_ADMIN_USER disappears from the result. I want the call to return a copy, so that edits made by the caller stay with the caller. I could instead make the session type read-only, but the type is probably shared with serialisation and other callers that set it, so copying at the boundary is less invasive. The NonInstancePermissions helper takes a user name, not a session ID. So the test logs adm in directly, changes the copy, and checks that the result is still just SEC_ADD_ADMIN_USER.

GetDepartmentsToEvaluate for department 1 returns 1, 2, 23, 3 when walking the tree. For a department with no node, such as 99, it should still return the department itself, so that rules matching on that ID can still apply. It should not fail or come back empty. I still need to check how the walk starts. Probably it looks up the node first and bails out when none is found.

The deputy data changes as well. Bob's role 2 becomes an Incident role with a rule that grants COMMAND_100 when StatusID is 3. Ann deputises for him on COMMAND_140 and COMMAND_100. Ann's owned incident already yields COMMAND_100 from her own static role's rule. So the expected set stays COMMAND_100, COMMAND_103 and COMMAND_140, and the deduplication must hold when the same command arrives from two paths. The other incident, with status 1 and owner 2, must still give only COMMAND_140, so Bob's rule must not fire for it. GetActiveDeputorIDs for COMMAND_140 still returns 2. The data comment describing the deputy has to be updated to match.

Another fixture changes alongside. Tom, the user whose licence type is NONE, is removed from the data, and so is the assertion that his login throws. The proxy test reorders its setters so that values are written before the customization and security caches are cleared, and then read back afterwards. Those values must survive the clear. GetActiveDirectoryUserInfo should return an object of the client-side type from the assembly that defines IActiveDirectoryUserInfo.

The tests should pin down several things. Instance permissions for Plant.IncidentRecord must equal those for IncidentRecord with the same values, sorted, and the Plant call must follow the first read so the cache order matters. AnnsRecord must yield COMMAND_103. The adm result must be unchanged after its session copy is edited. GetDepartmentsToEvaluate(sessionID, 99) must return just 99. The comment on the owned incident should also say that Bob's own rule contributes COMMAND_100.